On the site settings page, the site description field shows the stored value as raw text, while the keywords field next to it is passed through the usual output formatting. The description should be shown the same way, so it displays correctly and consistently.

When the page loads, it fills the SiteKey, SiteDes and Dir settings fields from the configuration file through Ralnelia_Function.XMLRead. SiteKey is wrapped in Ralnelia_Function.OutputText. SiteDes is assigned the raw value. The save path probably stores both through the matching input conversion, so the description comes back in its stored form rather than its display form. Saving it again could then convert it a second time. The fix is to wrap the SiteDes read in OutputText, the same as SiteKey. That keeps one helper responsible for the round trip instead of adding special handling for this one field.

DirPost, DirPage and DirCat stay raw. They are path fragments, and I am not changing how they are handled here. I still need to check how the save handler writes SiteDes, so that input and output stay paired. A test should load a description containing quotes, angle brackets and line breaks, and confirm that it shows exactly as entered and is unchanged after a load-then-save cycle.